The stage header bar above a project's selection view is empty today. Its managed header control is created and hosted in the bar's child window, but it has no content and no background, so the bar shows up black and tells the user nothing. The bar should show the current stage: its icon, its title in bold, its comment when there is one, and a "Stage Disabled" notice while the stage is disabled. It should follow changes to the stage or its settings, and clicking it should reach the native bar. Without this, users cannot see which stage they are working in.

StageHeaderView is currently an empty ContentControl. CreateProjectHeaderBarContent creates it, stores it in the GC handle at offset 208, and hosts it in a child HwndSource of the bar's window, stored at 204. Because nothing is drawn, the child window shows black where the header should be. The data has to come from the native bar, which knows the stage, so the view needs a model it can bind to.

Since 014's StageHeaderViewModel exists, I will have the view bind to its DataContext and not push values into controls directly. The model exposes Icon, Title, Comment, ShowComment and ShowEnabled, and I bind to those. ShowComment and ShowEnabled are bound to Visibility, so the model probably supplies Visibility values. The comment disappears when it is empty, and the "Stage Disabled" text appears only while the stage is disabled. The layout is a horizontal StackPanel holding the image, a bold title, the comment and the disabled notice. The text of that notice is the localized CesLib.STAGEDISABLED, not a literal. I build this in code rather than XAML because the rest of these helpers are plain code. Setting Background to SystemColors.ControlBrush removes the black area.

Elsewhere, CreateProjectHeaderBarContent assigns a new view model as the DataContext. A new entry point, SetProjectHeaderStage, sets the title, the comment, the icon (converted from image bytes, or null when there are none) and the enabled flag. MouseLeftButtonUp is routed through the bar's delegate map, which I infer sits at 212, to a native OnProjectHeaderClicked. That offset is inferred and still needs checking against the bar's 220-byte layout. The icon's Image uses Stretch.None so it is shown at its natural size.

A test should check that the view starts with a control-coloured background. With a model attached, the title text should match, the comment should be hidden when it is empty, and the disabled text should show only when Enabled is false. Changes made through SetProjectHeaderStage should show up in the bound controls, and a click should reach the native handler.